Assigning null to the JSON-backed properties for a takeaway order's SKU list and property list currently throws instead of giving an empty list, even though the setters' comments promise that. Null should clear to an empty list, so orders loaded with missing JSON don't fail.

Each setter takes the incoming string as is and passes it to JsonConvert.DeserializeObject, then falls back to a new empty list with ?? when the result is null. The literal text "null" already comes back as null and becomes an empty list. A real null string does not get that far. Newtonsoft rejects a null input with an ArgumentNullException, so a missing column or unset value breaks the assignment. That contradicts the comments on m_skus and m_propertys.

The least invasive fix is to turn a null value into the string "null" before it is deserialized. Then both cases go through the same deserialize-then-?? path, and I don't need a separate null branch in two places. Malformed JSON still throws and leaves the previous list untouched, as the comments describe. An empty string is probably unaffected; I'd check separately whether it deserializes to null.

Tests should cover both setters. Assigning null should give an empty list, and the getter should then serialize it as "[]". Assigning "null" should behave the same way. Malformed input should throw and keep the earlier contents.